If the battle turn timer hits zero while a tile swap is in progress, the turn handoff goes wrong. Instead, the swap should finish and slide back as usual, leaving the board unchanged. Only then should the turn pass to the opponent, so the player's turn isn't cut off mid-animation.

The test I'm writing starts a Level1 battle with 1flamy. It waits until txtCountDown reads "01s", then runs 0.85s more so a drag at (3,4) starts just before the zero tick and finishes after it. Probably the timer's expiry handler hands the turn to the foe right away, whether or not a swap is animating. That would let the foe's turn overlap the swap's return, or leave the board and turn flag out of step.

The fix I want is to defer the handoff. While a swap is in flight, the expiry should wait until the swap has gone back. I prefer that over blocking drags near zero, because that would only move the edge case around. The test pins down three things. Right after the drag, ListItem equals the snapshot taken before the swap. IsPlayer still holds at that point, and it is false one second later. The test also checks NoErrors.